The installer class for the GPIB monitoring service has misleading parameter and variable names. Install and Uninstall both take a parameter called stateServer, although the base Installer methods name it stateSaver and savedState, and the XML doc tag repeats the wrong name. The local registry handles are called hkml and hkcu, which suggests HKEY_CURRENT_USER even though they hold HKLM\System and CurrentControlSet. Please rename these so they say what they hold and match the framework's conventions. Behaviour must not change; this is only about readability and avoiding confusion during maintenance.

At present the Install override takes an IDictionary named stateServer and passes it to base.Install. Uninstall takes one of the same name and passes it to base.Uninstall inside its finally block, and its param doc tag also says stateServer. In both methods the registry walk uses three locals. hkml holds Registry.LocalMachine opened at "System". hkcu holds that key opened at "CurrentControlSet". rk holds "Services" and is then reopened, writable, at the service's own key. The name hkcu is actively misleading, because anyone reading it expects HKEY_CURRENT_USER. hkml looks like a transposition of hklm. stateServer is unclear and matches neither base method.

I'll rename the Install parameter to stateSaver and the Uninstall parameter to savedState, which are the names the base Installer methods use for these parameters. Install writes state into its dictionary and Uninstall reads it back, so the distinction carries meaning. The doc comment's param name has to follow, or the documentation tooling will warn about a mismatch. For the locals I'll use hklm for the System key and cset for CurrentControlSet. I'll keep rk as it is, since its reuse across two keys is existing structure and not part of this cleanup.

None of this changes behaviour. C# override parameter names don't affect dispatch, and the same keys are opened in the same order with the same writable flag. The one risk is a missed reference, so every use has to move with its declaration. That means the base.Install call, the base.Uninstall call in the finally block, and each OpenSubKey chain. The compiler will catch any leftover. A test would only need to confirm that installing still writes the Description value under the service's key and that uninstalling still removes the service. No other files should need to change.